In the error page's handling of the last exception, the combined lowercased error text sits in a variable called `s`. The name tells a reader nothing, and it is tested several times against disconnect, viewstate, "dangerous" and database phrases. Give it a descriptive name so the classification logic reads clearly. Behaviour, messages and logging must stay exactly as they are.

The handler lowercases `lastErrorException.Message` and, when there is an inner exception, appends the inner message, also lowercased, into `s`. It then uses `s` in several places. One check looks for "client disconnected" or "invalid viewstate": if found, it turns off logging and tells the user they have been logged off. Another check looks for "dangerous" and also turns off logging. The last checks look for "database" or "sql server" and set the "database is down" message. A one-letter name across that many tests makes the flow harder to follow, so I'll rename it to `errorText` and leave everything else alone.

I'm keeping the redundant `.ToLower()` calls on the already-lowercased text. Dropping them would be harmless, but it is a separate cleanup, and leaving them keeps this a pure rename. The variable is local, so nothing outside this method needs to change. A test should confirm that a "client disconnected" or "invalid viewstate" error still shows the logged-off message. It should also confirm that a database-related error still gets a logging attempt and then shows "The database is down."